Voucher handling for an order's pending payments looks up the special payment type through an unclearly named member, `rlb`, on the terminal configuration. The lookup should go through the configuration's named special-payment-type query instead, so the call sites read clearly and behave the same.

Before saving, the loop over the document's payments with Estado = 0 creates a VoucherPayment for each one. It asks `_configuration.rlb(pago.Forma_Pago, True)` for the TiposFPEspeciales kind and branches on it, for example sending Visa to CardPaymentService. The name `rlb` says nothing about what it does. The terminal configuration now has `ObtenerTipoFormaPagoEspecial(Codigo, Releer)`. It looks the method up with `ObtenerFormaPago`, re-reading the payment methods when Releer is set and the code is not loaded. It returns SinEspecificar when the row is missing or Tipo_FP is null or 0. InvoiceCommandService already switches to this call, so I'll use it here with the same `True` re-read flag.

I still need to check that `rlb` matched this behaviour, especially the missing-code and null-Tipo_FP cases, because the Select Case may route those differently. I also need to check whether anything else still calls `rlb`. A test should cover three payment codes: one that is unknown until re-read, one with Tipo_FP 0, and one mapped to Visa. Each should take the expected branch.